The bulk-edit menus in the order window (declared sum weight, pieces, weight, price, English name) and the invalid-sender-address prompt build their titles and messages from the project's localized string table. Those lookups use the bare name `Resources`, which in this window class no longer reliably means the string table, so the code does not build cleanly or risks binding to the wrong thing. Every prompt should still show exactly the same localized title and message text as before, and the name should resolve unambiguously however the surrounding code evolves.

Today each bulk-edit handler reads the clicked MenuItem's Tag (Add, Subtract, Multiply, Divide or Replace), turns it into a localized word through Converter, and formats that into a title such as DeclareSumWeightTitleFormat, DeclarePiecesTitleFormat, DeclareWeightTitleFormat or DeclarePriceTitleFormat before opening InputDialog.ShowInputDialog. The English-name Replace path uses DeclareEnNameSetAsTitle directly. The address check formats WarehouseOrderSenderInvalidIsConfig with the error and asks MessageBoxHelper.ConfirmYesNo, chaining into ConfigAddress. All of these reach the strings through the simple name `Resources`.

The trouble is that simple name. The class is a window that passes `this` as a message-box owner and handles MenuItem events, so it is probably a WPF element, and such elements inherit their own `Resources` member. In C#, member lookup inside the class is tried before types brought in by using directives, so a bare `Resources.AddTitle` can bind to that member rather than to the generated string class. If other files in the project shift which `Resources` is visible here, the bare name is either ambiguous or points at the wrong thing. I need the reference to name the string table explicitly.

I qualify every use as `Properties.Resources`. The file sits in namespace JSON.GTA.Logistics.JH852ex, and the generated string class conventionally lives in the Properties sub-namespace under it, so the partially qualified name resolves from inside the namespace without a new using directive. I prefer this over a using alias such as one renaming the class. An alias is still a simple name and would still lose to an inherited member of the same name. Renaming the resource file would ripple into the designer file and every other consumer, which is far more churn than the problem warrants. Writing the full namespace each time works but is noisier for no gain here.

Behaviour should not change. The format strings, Converter's mapping, and the null returned for an unknown tag all stay as they are. That null is still formatted as an empty part of the title, as the existing comment says. The ConfigAddress loop is untouched. It re-asks until the address is valid or the user answers no. The change only alters which symbol the compiler binds to, and after it every key must still exist on the string class. I should confirm AddTitle, SubtractTitle, MultiplyTitle, DivideTitle, ReplaceTitle and the Declare… and WarehouseOrderSender… keys are all present in Properties.Resources.

I also need to sweep the rest of this file for any remaining bare `Resources.` use I might miss, since one leftover keeps the build broken. Other windows and code-behind files in the project probably need the same qualification, depending on what else moves. XAML that uses the static resource class through x:Static should be checked too, since it names the namespace separately.

A useful test is mostly compile-time: the project builds with no ambiguous-reference or missing-member errors. Beyond that, a quick check that Converter returns the localized word for each of the five tags and null for an unknown one would pin down that the titles come from the string table. A check that formatting DeclarePiecesTitleFormat with a tag yields a non-empty title would confirm the lookups reach real strings rather than the window's own dictionary.